Navigating a colour picker hangs the game when every colour is already taken, because the search for a free colour never gives up. Searching backward also never reaches the first colour. When nothing is free, a picker should keep its current colour, and a picker with no colour should stay without one. It should still take a colour as soon as one is freed.

At present, Navigate searches Choices inside a while (true) loop. When one pass finds no free slot, it resets tempIndex to 0, flips direction and tries again. If every slot is taken, neither direction ever succeeds and the loop spins forever. The backward search also stops at i > 0, so slot 0 can never be picked going backward. I'll replace the endless loop with at most two passes in the requested direction. The second pass starts from slot 0 going forward, or from the last slot going backward, so it wraps around. If neither pass finds a slot, the colour is left as it is. Flipping direction adds nothing once the search wraps, so I'm dropping it. The backward bound becomes i >= 0.

A picker that holds no colour has an index of -1. I'll clamp the starting tempIndex with Math.Max so the search never begins at -1. I'll call changeSelection only when index is at least 0, so an empty picker that found nothing doesn't try to release or claim a slot. A test should run Navigate under a timeout to catch a hang. It should check that a picker keeps its colour when all slots are full, and that an empty picker stays white until a slot is freed and then takes that slot.